When a turnout that belongs to a table built from picked turnouts is erased, the rebuilt table still lists it. Erased turnouts should drop out of the picked table the same way unresolvable handles already do, so the table shows only turnouts that still exist.

The table keeps its picked turnouts as a semicolon-joined string of hex handles in stoids. On rebuild, each handle is parsed and resolved through WorkingDatabase.GetObjectId. A handle that fails to parse or resolve throws, and the empty catch skips it. An erased object probably still resolves, though, and GetObjectId with false does not seem to reject it. So the erased turnout's id is added to oids and comes back as a row. The smallest fix is to check id.IsErased before adding. Wrapping the check in more exception handling would add nothing. I also update the comment so it says erased turnouts are skipped.

A test should build two tables, one of them a picked table (type 3), erase one picked turnout, and then assert three things. There are still exactly two tables. The picked table's Name column holds only the remaining turnout. Its SWTABLE_IDS holds only the surviving handle.